The Classes MonoBehaviour is full of redundant numeric casts, such as an int literal cast to int and an int literal cast to float for an interval. They add noise and make the code look odd. The code should read cleanly with the same runtime behaviour.

Right now Awake sets counter with a cast of the literal 0 to int, which does nothing. The periodic reset inside updateCoords does the same when counter % 10 == 0. Start passes the repeat interval to InvokeRepeating as 1 cast to float. C# converts an int literal to float implicitly, so that cast is also redundant. None of these casts changes a value or picks a different overload. They only clutter the file. I am removing them and leaving the timing (first call after 0.23 s, then every 1 s), the modulo-10 check and the increment untouched.

I am not reworking the logic, for example replacing the manual counter with a different scheduler, because the goal is readability without any behaviour change. Other files probably carry the same pattern and get the same cleanup. A test, if any, should check only that updateCoords still triggers the natural-coordinate transform every tenth call and that the invoke schedule is unchanged.